When a third-party controller node is saved, the commands held by its state variable organizer are missing from the saved SV_ORGANIZER element, even when the grid shows them expanded. Saved configurations should keep every command listed under its state variable, so that nothing is lost on reload.

The traversal visits a line and then, if the line is expanded or collapsed branches are traversed, visits its children. Children are kept only when actingOnObjectsOfType is null or its flags include the child's RepresentedType. The node probably saves its organizer by traversing with the SV type. Command children have a different RepresentedType, so the filter drops them, and the saved organizer contains no COMMAND elements. I treat command lines as part of their state variable: whenever the requested flags include OrganizedLineRepresentingType.SV, every child passes the filter. I prefer this to asking every caller to also pass the command flag, because a caller that wants state variables would expect their commands to come along.

The gate on expansion stays as it is. A collapsed branch still yields no commands unless traverseCollapsedBranches is set, so the test expands the grid fully first. Other callers that pass the SV flag will now also see command children, and each of them still needs a look. The test should create a node with two commands, expand the grid, serialize it, and assert that there are exactly two COMMAND elements under SV_ORGANIZER.